Several picture-box fields for the test-type and custom-image icons have misspelled names. TypeOftestMultipleChoicePictureBox and its Grade and Answers copies have a lowercase "t" in "test". CustotestImage and CustotestImagePictureBox are missing the "m" in "Custom". These names sit beside correctly spelled siblings such as TypeOfTestKnowledgeTestPictureBox, which makes the designer code harder to search and read. The wanted outcome is that these fields follow the same TypeOfTest and CustomTest spelling everywhere they are used, and that the forms look and behave exactly as before.

This file declares the icon fields used on the test, answers and grade tabs. Three multiple-choice icons are spelled TypeOftest…, with a lowercase "t". The custom image is CustotestImage. The sibling fields in the same block all use TypeOfTest…, so the odd casing and the dropped "m" are plain typos. They make searching for one family of controls miss members. I am correcting them to TypeOfTestMultipleChoicePictureBox, TypeOfTestMultipleChoicePictureBoxGrade, TypeOfTestMultipleChoicePictureBoxAnswers and CustomTestImage. I am renaming the fields rather than adding aliases or leaving comments, because they are private designer fields and gain nothing from the old names.

A rename in C# compiles only if every reference moves with it. The matching InitializeComponent instantiations and BeginInit calls must change alongside the declarations. The same typo appears as CustotestImagePictureBox in at least two other forms, and I am renaming it there too, for consistency.

The delicate edge case is the designer resource lookup. One form loads the image through resources.GetObject("CustotestImagePictureBox.Image") and sets Name to the old string. Once the lookup key becomes "CustomTestImagePictureBox.Image", the matching entry in that form's .resx must be renamed as well. Otherwise GetObject probably returns null and the icon silently disappears. Any handwritten code that touches these fields, or looks controls up by Name, still needs checking. A good check is that the project builds and that each affected form opens with its custom and multiple-choice icons still visible.